When local columns are translated through a code-to-name table such as "e1:张三|e2:李四|", a code that is the tail of another code picks up the wrong name. With an entry like "ae1:王五" ahead of it, "e1" resolves to 王五 instead of 张三, and the wrong engineer names are written into jobs and waits. Lookups should match whole codes only. The tests should catch this, and should also cover a downloaded picture replacing an older, longer file of the same name.

The replacement code builds content as the code plus ":" and finds it with qqq.IndexOf(content). That finds the first place the text appears anywhere, including inside a longer code. The current test tables, "e1:张三|e2:李四|", have no code that ends with another code, so they never expose this. I am putting "ae1:王五" first in both the localreplacecolumn table and the localreplacewaitcolumn table. Then a plain substring search for "e1:" hits "ae1:" before the real entry, and the existing expectations of 张三 and 李四 fail unless the match starts at an entry boundary. On SQL Server the table comes from "select code, name from engineers", so the fixture that fills engineers needs an 'ae1' row too. Otherwise that path tests nothing new. The fix itself searches ("|" + qqq) for ("|" + content). The leading bar shifts both strings by one character, so the index it returns still points at the code in qqq, and the later Substring and IndexOf('|', Index) calls stay correct.

In the picture download test, I first write a 5-byte a.jpg into the freshly created folder. This shows whether the download fully replaces an existing file or leaves trailing bytes from the longer old one. The assertion should pin that a.jpg ends up holding exactly the downloaded content. I still need to check that the existing checks compare the file's full length and bytes.